The private helper in the person sync code that turns an external club ID into one of our FencingClub records is named ExternalClub. That name reads as if it returns an external club object, when it actually returns our local club mapped from an external ID, or null. Where it is called, in diff detection and in applying the Club1 and Club2 fields, this is confusing, because a local club is being compared to and assigned to m_per. Please rename the helper so its purpose is clear at a glance. Sync behavior must not change.

Right now ExternalClub(long id) returns null when id is 0 or when m_clubMap has no entry for the id. Otherwise it returns the mapped FencingClub. It is called in two places. The diff computation uses it to decide whether Club1 and Club2 differ from m_per's clubs. The apply switch uses it to assign m_per.Club1 and m_per.Club2. The logic is fine, but the name suggests the result is something from the external side. That makes lines like "club1 != m_per.Club1" read as if an external entity were being compared to a local one.

I'm renaming it to ClubForExternalId. That says the input is an external ID and the output is our club. I thought about inlining the TryGetValue lookup at each call site, but the zero-ID guard and the null fallback would then be repeated four times. I also thought about leaving the name and adding a comment, but a comment doesn't help at the call sites, which is where the confusion comes from. The body stays the same: id 0 still returns null, and an unmapped id still returns null. So the AddIf checks still skip Club1 and Club2 when the external record has no usable club, and applying those fields when the lookup returns null would still clear the person's club, exactly as it does now.

The method is private, so only the call sites in this class need to change: the two declarations in the diff code and the two cases in the switch. I still want to search the project for any reflection or string use of the old name. That seems unlikely, but it's quick to rule out. No new tests are needed. The existing sync tests should pass unchanged, and they should keep covering three cases: a zero ID produces no Club1 or Club2 diff, an unmapped ID produces no diff, and a mapped club that differs from the person's current club produces a diff and gets assigned.